The SSH server's authentication and channel code is hard to read and review. Many members have opaque two-letter names that say nothing about what they hold: the host's attempt limit, the method that builds the signed-in user's service, and the fields of password, keyboard-interactive, global-request and channel-open messages. The public-key path also uses local variable names that mislead. The message that handles global requests even carries a channel-request name. Every such name should say what it means, and the server must behave exactly as it does now.

The authentication handler reads `host.SD` to get the attempt limit and treats zero or a negative value as `Int16.MaxValue`. It calls `m_host.AD(m_userName, m_session)` to build the connection service. From a `PasswordRequest` it reads the user and service names through `PD` and `OV`, and the method through `MD`. In the password branch it reads `GD` and `BD`, and in the public-key branch `UD`, `ED` and `KD`. Keyboard responses arrive through `KeyboardResponse.XD`. The doc comments on these properties already describe them: "User name.", "Public key blob.", "Raw signature bytes, or null when the request carries no signature." Only the identifiers are unclear. So the meaning is already settled in the code, and the names just have to match it.

The local names in the public-key branch are worse than opaque. `hache` holds the key blob, and `hashAlgorithm` holds the public key algorithm that is compared against "ssh-rsa" and "ssh-dss". No hash is involved; `HashKind.Sha1` is passed separately to `Verify`. I'll call them `keyBlob` and `keyAlgorithm`, and the message properties `KeyAlgorithm`, `KeyBlob` and `Signature`. Likewise `MethodName`, `Password` and `NewPassword`, plus `MaxAttempts` and `CreateService` on the host and `Responses` on the keyboard response.

The channel side has the same problem. The class parsed for `ReturnCode.GlobalRequest` is named `ChannelRequest`, which is easy to confuse with SSH_MSG_CHANNEL_REQUEST. Its doc comment says SSH_MSG_GLOBAL_REQUEST, so it becomes `GlobalRequest` with a `WantReply` flag in place of `TH`. `ChannelSuccessMessage` is built with `ReturnCode.RequestSuccess`, so it becomes `RequestSuccessMessage`. In `ChannelOpenRequest`, `LH` and `PH` become `ChannelType` and `SenderChannel`. The doc comment that spells out "(LH)" and "(PH)" has to lose those tags. The channel's `XF` dispatch becomes `HandleMessage`. `ChannelHandler` reads `open.PH` in its constructor and the manager reads `open.LH`, `open.PH` and `request.TH`, so those call sites move together. The enum member `ReturnCode.GlobalRequest` is qualified by its enum, so the new class name probably doesn't clash, but I'll confirm it compiles cleanly.

I could add descriptive properties next to the old ones, or forward the old names to new ones. That would leave two names for every field and keep the unclear ones in circulation. Most of these types are internal, so a straight rename is cleaner. I still need to search the whole project for any remaining references, especially to the `PasswordRequest` and host members, whose visibility I should check.

Behavior must not move at all, and a few spots deserve care during the edit. The signed data has to be assembled in the same order: byte 50, user, service, method name, `true`, key algorithm, key blob. The check that `key.AlgorithmName` equals the declared algorithm must still throw a protocol-error `SshException`. The signature-probe reply must still echo the algorithm and blob in a `DataPacket`. A null method name must still cost an attempt. Changing user or service must still cancel any keyboard-interactive iterator.

Since this is purely a rename, the compiler catches most slips. The existing authentication and channel tests should pass untouched. The ones worth pinning down are:
- a password sign-in succeeding and creating a service for the right user;
- a public-key probe without a signature getting the algorithm and blob echoed back;
- a correctly signed request verifying;
- a mismatched algorithm disconnecting;
- the attempt limit being honored, including the non-positive case;
- a global request with want-reply producing a request-success message, and one without producing nothing;
- a non-"session" channel open being refused.